An invoice with several lines at the same VAT rate can fail our own XRechnung check even though the e-invoice is correct. Take four articles at 1.15 each, 19% VAT. Tax is rounded line by line, so the VAT breakdown carries 0.88 on a basis of 4.60. Basis times rate, rounded once, gives 0.87. The BR-S-09 check wants an exact match, so it rejects the invoice and the user cannot issue it. That one-cent rounding gap should be accepted for standard-rated VAT. Real errors in the tax amount should still be reported.

The validator's VAT breakdown loop works out each group's basis and compares it with the lines minus the allowances of that category and rate (BR-x-08). It then checks CalculatedAmount against Math.Round(basis * rate / 100, 2, MidpointRounding.AwayFromZero) with strict equality for every category (BR-x-09). The comment above the loop says the same: the group's tax is the basis times the rate. Our invoices round the tax per line, so the sum over lines drifts from the once-rounded product by a cent or more. In the four-times-1.15 example, 19% of 1.15 is 0.2185, which rounds to 0.22 per line and 0.88 in total. 19% of 4.60 is 0.874, which rounds to 0.87. Invoice.XRechnungValidation then reports BR-S-09 on a valid document.

I don't want to change how the breakdown is computed. Per-line rounding is what the document carries, and the check should accept it. So I relax BR-S-09 for category "S" only: the tax passes if it is less than 1 off the expected value in either direction. For zero-rated and the other non-standard categories the expected tax is 0, and those keep exact equality. A tolerance there would hide real mistakes, and no rounding is involved. I considered making the tolerance grow with the number of lines. A flat bound under 1 is simpler, and it still catches a tax amount that is plainly wrong. The comment on the loop needs updating to say why standard rated is treated differently.

The boundary matters. A difference of exactly 1 must still fail, because the comparison is strict less-than. The existing Validator_ReportsSumsThatDoNotAddUp case uses a basis of 100 with a tax of 19, which now passes trivially. I change it to a tax of 20, with TaxTotal, GrandTotal and DuePayable moved to 20, 120 and 120 so the totals stay internally consistent. The test then expects BR-S-09 after BR-CO-10, BR-CO-13 and BR-S-08. That pins the bound: exactly one off is outside the tolerance.

I also add a positive test. It builds four Schraube positions at 1.15 with 19% VAT and generates the ZUGFeRD bytes. It asserts that the single header ApplicableTradeTax has BasisAmount 4.60 and CalculatedAmount 0.88. It then asserts that Invoice.XRechnungValidation returns ValidationResult.Success. This shows both that the cent gap is real in what we emit and that the validator now accepts it.